The chart series code still uses enum member names that the shared data types no longer define. These are DataResultType values such as NotLoaded, Full, ProviderUnavailable and DataUnavailable, and PointChangeAction Add and Update. Because of this the chart part no longer builds. It should use the current names while keeping the same snapshot and streaming-point behaviour.

The series base class marks the result state when a snapshot is requested. It then branches on initialData.ResultType: a full result fills the series, and failure results get a fake of 10 points. Incoming point updates dispatch on PointChangeAction to AddPoint or UpdatePoint. The members it names are gone from the enums, so I map each one by meaning. NotLoaded becomes Unknown as the state before any answer arrives. Full becomes Success. ProviderUnavailable and DataUnavailable become Timeout and EmptySnapshot, which join Error in the fake-data branch. Add and Update become Added and Updated. I am not keeping aliases in the enums, because sibling code is moving to the new names as well, for example NoInstrumentDefinition going to Error and MajorMarkets.NA going to MajorMarkets.Unknown.

One edge case: any ResultType not listed in the switch falls through and does nothing. I should probably check that no other new member, such as Unknown arriving as a real reply, is expected to produce the fake series. Tests should cover three things. Success fills real data. Timeout, EmptySnapshot and Error each give 10 placeholder points. Added and Updated reach AddPoint and UpdatePoint.